The database-upgrade dialog still looks up its message box under the SelneFen namespace. That type now lives in CarpaClient, like the rest of the shared client code. This call site needs to point at the new location so the upgrade success and failure prompts build and show again.

The upgrade handler checks that version, newversion and oldversion all match. If they do not, it shows "升级数据库失败！" with code 1. If they do, it calls UpdateGraspCwzt and then shows "升级成功！" with code 2. Both branches go through SelneFen.GraspMessageBox.Show and call Form.DoOk in the callback. Across the project, shared helpers such as GraspMessageBox, ReportCommon, HHColumn and RFGrid are being referred to under CarpaClient instead of SelneFen. So this file's fully qualified references need to follow.

I am keeping the fully qualified form and only changing the prefix to CarpaClient.GraspMessageBox. I am not adding a using directive, although the other files add them while still writing these calls fully qualified. Arguments, codes and callbacks stay the same, so IsUpdate and DoOk behave as before. I should search for any remaining SelneFen.GraspMessageBox references elsewhere. A check should confirm that the mismatch path still shows the failure prompt and the match path still shows success.